AI state identifiers are scattered across several parallel sets: monster, NPC and player idle states, the shared character states, and an AIStateType used in player code. These sets can overlap or drift apart, so the same logical state may carry different numbers depending on where it is read. I want one authoritative, typed set of character AI states that every AI state and every caller uses. Then idle, retreat, spawn, battle and the other states mean the same thing everywhere, and comparisons against the current state stay consistent.

Each FSMState subclass reports its identity through GetStateID, which returns an int. Today the monster idle state returns MonsterCharacterAIState.IDLE, the NPC idle and retreat states return NpcCharacterAIState values, and the player idle state returns PlayerCharacterAIState.IDLE. Assemble, the generic retreat and spawn return CharacterAIState values directly as ints, so CharacterAIState is probably a class of int constants right now. Callers elsewhere compare GetCurrentState() against CharacterAIState constants and, in the player dash logic, against AIStateType.EMOTION. With several sources of numbers, nothing guarantees that an NPC's IDLE equals the value that ChangeState(CharacterAIState.IDLE) drives toward.

I am making CharacterAIState the single typed enum and pointing every state at it. I keep the FSMState<T> contract as int rather than making GetStateID and GetCurrentState return the enum. The generic base is probably shared with other state machines, and retyping it would spread much further. So each GetStateID casts explicitly with (int)CharacterAIState.X. Every caller that compares GetCurrentState() with the enum gets the same cast, including the > NONE and > INVALID guards, the != BATTLE checks in summon handling, the DESPAWN and NONE waits in the level coroutine, and the EMOTION check in the player. ChangeState already receives CharacterAIState members, so it probably takes the enum and needs a look to confirm it converts consistently. The role-specific state sets and AIStateType then need removing or redirecting, and any remaining users need finding.

Edge cases to check: the ordered comparisons only work if NONE and INVALID sit below every real state in the enum's numbering. Monster, NPC and player idle now share one ID, and both retreat classes share one too, so I need to confirm that no single FSM registers two states with the same ID. Any persisted or networked state numbers must still map correctly. A test should assert that each state's GetStateID matches its enum value, and that the NONE and INVALID guards still behave as before.